Cutting a 3D fitting region with a half space currently changes the original region's faces. A second cut from the same region then sees a damaged shape and gives wrong results. Each cut should leave the source region, and any clones sharing its faces, unchanged.

Right now Fitting3dSpace.Intersect walks over Faces and calls face.Intersect(normal) on each one. That call rewrites the face's edge vectors in place, and the doc comment says this openly. Faces is also shared with clones made by CreateInstance. So after one cut, the original octant and every clone of it hold clipped edges. In the case where all faces are kept, the result is built through CreateInstance, which hands back the same shared list. My plan is to copy every face up front with the Fitting2DCornerSpace copy constructor and use only those copies inside Intersect: for the per-face intersection, for the same-side filter that builds newFaces, and for the kept-all case, which should build a new Fitting3dSpace(faces) instead of cloning. The newFaces.Count == Faces.Count comparison still gives the same answer, because the copy has the same count. I prefer copying here over making Fitting2DCornerSpace immutable, because that would change the face class's interface across the project. The two doc comments also have to be updated.

The test builds an octant from H(Z) + H(X) + H(Y) and cuts it with the half space along (1,-1,0)/√2. It then checks that the octant's Direction is still (1,1,1)/√3. Next it cuts the same octant with the opposite normal and checks that the result's Direction matches the value expected for the full wedge. If the first cut had damaged the shared faces, that value would come out different.